The parameter of the margin aggregation methods is named `smallOne`, which implies the argument must be smaller than the receiver and reads oddly to anyone maintaining the code. Give it a neutral, descriptive name so the merging code is clearer, without any change in behaviour.

PortfolioMargin.Add folds another margin into this one by calling Add on its Current and Hypo values. PortfolioMarginValues.Add sums InitialRisk and MaintenanceRisk, and it keeps RiskValue unless Tools.NullifyZero turns it into null, in which case it takes the incoming RiskValue. The only problem is the parameter name `smallOne`. It suggests a size relation between the two margins that nothing checks or relies on, so a reader may suspect a hidden precondition that does not exist. I will rename it to `other` in both methods. That is the usual name for the second operand of a merge, and it keeps the two signatures matching.

The methods are internal and every caller passes the argument by position, so the rename is purely local. The arithmetic and the RiskValue fallback stay exactly as they are. This fits a wider naming cleanup: an order-related constructor parameter is also losing a prefix style in favour of a plain name. There is nothing new for a test to pin down, because behaviour does not change. The existing coverage of margin aggregation, if there is any, should still pass after a rebuild.